Opening a serial, USB or IEEE connection records the active interface under enum names (Rs, Usb, Ieee) that don't match the names the rest of the app compares against. Each connection type should set the interface value that the GUI's interface checks expect.

Today OpenRSConnection, OpenUSBConnection and OpenIEEEConnection each set Interface before creating their client, using Products.Enums.EInterface.Rs, Usb and Ieee. Each then wraps the channel in IOAccess. The terminal view model compares Interface against members such as EInterface.GPIB and EInterface.USB, and uses those comparisons to choose between SendRegisters and SendAll and to show or hide the guide. So the names the connection code writes probably don't line up with the members that code expects. That means either the build breaks or interface-dependent behaviour reads the wrong value.

I'll change the three assignments to EInterface.RS, USB and GPIB. The IEEE path maps to GPIB because the IEEEClient is the IEEE-488 bus and the terminal already refers to it as GPIB. I won't add alias members to the enum, because that would leave two names for one interface. Other consumers still need a look, since they mix spellings: one checks Usb, another US or Serial. I'll check them against the actual enum definition. A test should open each connection type and assert that Interface holds the expected member. It should also check that the terminal picks SendRegisters only for the USB-type interfaces.